The main window's general command-sending method is called through names that hide what it does. Here it is reached as `bkc`, and elsewhere it is reached as `ReadDataAsync`, even for writes such as setting the timestamp or saving a file. Every caller should use one name that says it runs an arbitrary device command, so the code reads correctly.

This state machine sends command 45 with sub-command 0 through `Owner.hostWindow.bkc`. It passes `commandArgs`, with Index and Flags boxed into the object array. It then takes the awaiter and parks in state 0 if the call has not finished. The name `bkc` is unclear. Other callers reach the same dispatch under `ReadDataAsync`, which is misleading because they use it for writes too. I am settling on `ExecuteCommandAsync` as the single name and freeing `ReadDataAsync` for the command-35 module-info read, which becomes a plain async method.

The edit here only changes the call target. The command numbers, the argument array, the `IsCompleted` check and the state handling stay as they are, so behaviour should not change. Every other call site has to switch in the same step, or the build breaks. That includes the timestamp set/get and internal-file-save calls and the firmware memory read. A test should confirm this path still issues command 45 / sub-command 0 with Index and Flags in slots 1 and 2, and still resumes correctly when the call completes asynchronously.